When a file is opened with the window, the info window stays blank instead of showing that file's details. It should show them, and stay empty only when no file is opened. The new print preview also needs to reach the print document of the window holding the graphs.

In the constructor, the form calls LoadFile when the path exists, then calls display.SetInfo with six empty strings. LoadFile probably fills the info window, so that later call wipes out what it just set, and the window always ends up blank. I'll move the clearing call ahead of the File.Exists check. A missing path still gets an empty info window, and a loaded file's details survive. I could drop the clearing call entirely, but then the empty starting state would depend on the display's defaults, so I keep it and only reorder. Errors from LoadFile still propagate uncaught, as the comment says. A test should open an existing file and check that the info window is not blank, and open a missing path and check that it is empty.

The print preview form sets its document from the MainForm that is the parent of the pane's display. For that it needs the form's printDocument1. I'll expose it through a read-only property rather than making the designer field public. It's worth checking that the document's print handler draws through PrintToGraphics as the property's comment claims.